The tutorial logic and related scripts are full of noisy boolean checks: comparisons like `== true` and `== false`, a throwaway local that holds a condition only so it can be tested on the next line, and fully qualified `CardGameFramework.CardGamelogic` references where the short name works. This is a readability cleanup. It should make the conditions read naturally without changing any behaviour.

In ClassicTutorialLogic, `OnCardMoveToPileEvent` and `OnValidMoveEvent` both return early when `CardGamelogic.TutorialFinish == true`. The hint search stores `cardSrc.parentCard == null || !cardSrc.parentCard.Interactable` in a local `condition` and then tests `condition == true`. It also tests `IsValidMove(...) == true`. I'll write each of these as a plain boolean test and move the parent-card check straight into the `if`. The `||` still short-circuits, so `parentCard` is dereferenced only when it is non-null. Evaluation order and the results stay identical. The `condition` line also carries trailing whitespace, and that goes with it.

The same cleanup applies in the other scripts. `GoToTutorialOnExit` compares `TutorialFinish == false`, which becomes a negation. `DrawCardTrigger` and `ClassicPyramidLayout` can drop the `CardGameFramework.` qualifier on `CardGamelogic`, but only if `CardGamelogic` resolves through a using directive or an enclosing namespace in those files, and I still need to check that. I'm choosing not to add new helpers or rename anything, because the point is less noise and not new structure. No test has to change. The existing tutorial flow should still hand out the same hints and stop advancing steps once the tutorial is finished. A build is the main check that the shortened names resolve.